A private method in the work-sheet (scheda di lavoro) event handler is misspelled "GesticiPneumaticiMasterCheck" instead of "Gestisci…". The name should be corrected so the Italian reads properly and the code is easier to search and maintain, with no change in behaviour.

The handler reacts to an event by building an Identity from the event's Id and awaiting a private method that loads the scheda di lavoro through schedaDiLavoroRepository.FindAsync and, if found, processes its tyres for the master check. That method is named GesticiPneumaticiMasterCheck, which is missing an "s" from "Gestisci". Nearby names such as CreaMasterCheckSchedaDiLavoro are spelled correctly, so this one stands out and is easy to miss when searching. The fix is a plain rename of the declaration and of its single call site in the event handling method.

Since the method is private, nothing outside the class can reference it, so the rename cannot break other callers. Its body stays the same. A companion fix corrects the caegoriaErp parameter in LavoroFactory in the same spirit. Behaviour does not change, so compiling and passing the existing handler tests is enough. No new test is needed.